The test schema's invoice tables are getting more columns so the printing tests can seed realistic sales invoices. This transfer test fills INVOICE, STFICHE and CLFLINE by column position with only a few values, so those inserts stop matching the table shape. The seed data should keep working as the schema grows, and the invoices it creates should look like proper dated sales invoices.

Right now the loop over refs 5, 6 and 7 seeds each document with positional inserts. INVOICE gets only its ref. STFICHE gets its ref, the invoice ref and 8. CLFLINE gets its ref, the source ref and 4. STLINE already names its columns. The new printing tests insert into INVOICE with columns such as DOCODE, NETTOTAL, TOTALVAT, CLIENTREF and BRANCH, so the schema behind these tables is probably wider now, and a positional insert with one or three values no longer fits. I could pad the positional lists with NULLs, but that breaks again the next time a column is added. Naming the columns is the sturdier fix, and STLINE already does it that way.

While I am in here I will give INVOICE and STFICHE a TRCODE of 8 and the DATE_ '2026-03-05 00:00:00', the same values the printing seeds use for sales invoices. Code that filters documents by type or date will probably see these rows as real sales invoices then. PAYTRANS stays positional, because I don't yet know that its columns change. That needs a look. The BS_TRANSFER rows and the rest of the test stay the same, so the test should still check that transfer statuses 0, 0 and -1 are handled exactly as before.